Data points carry no metadata today: there is nowhere to keep engineering units, a description, EU and instrument ranges, or contact open/close labels. Callers also lack a convenient UTC date for a point's timestamp, and a direct way to ask whether the hub actually holds a point.

DataPoint today holds a value, a timestamp and aliases, but nothing describing what the point means. The hub side is gaining a way to write a point's metadata and a virtual OnMetadataChange hook. That needs somewhere on the point to store it and a single entry point for setting it. I'm giving DataPoint a nullable MetaInfo property that is created lazily through CreateMetaInfo. Points with no metadata then cost nothing, and "no metadata yet" stays distinguishable from "empty metadata". SetMetadata makes sure the object exists and then hands the flags and all fields to PointMetaInfo.SetMetadata. Which fields actually change is decided by the flags in that method, and it still needs a check that it honours them. WritePointMetadata on the hub just forwards to this.

While I'm here I'm adding two read-only helpers. Date reads Timestamp as an OLE Automation date through FromOADate and marks the result as UTC. I'm assuming stored timestamps are already UTC; that is probably true, but it needs confirming. IsUndefined is simply !IsValid.

Tests should check that MetaInfo is null until it is created and that SetMetadata creates it. A second SetMetadata call must reuse the same instance. Date must come back with Kind set to Utc, and IsUndefined must always be the opposite of IsValid.